The town progress button does not build cleanly against the shared singletons. It reaches the shop and action managers through a short accessor, while the rest of the project is settling on one accessor name, `Instance`. It also has no inspector slots for the labels that show the jewel cost of rushing. The button should look up level-up and research jewel costs, and play the tap or buy action, the same way as before. Designers also need two label slots on the prefab so the cost can be shown again. Without this the town screen cannot compile or display rush prices.

Right now `GUI_TownB_ProgressButton` calls `ShareShop.i` in several places. It uses it to work out `_requireJewel` when a level-up or research progress is set up, and again in each handler that computes `requireJewelNum` before `checkJewel`. The result callback calls `ShareAction.i.GameAction`, with BUY when both `localResultCode` and `serverResultCode` are 0 and TAP otherwise. In the TAP case it then shows the common server error alert with `activeWindow = 1000`.

The shared singletons are being brought to a single accessor named `Instance`. Other screens are moving over as well. `ShareFactoryDB` now asks `ShareShop.Instance` for factory level-up jewel costs, and `GUI_TownB_KingdomInfo` and `GUI_TownB_Infomation` now use `ShareAction.Instance`. This file still uses the short name, so it falls out of step with the rest. I'll switch every `ShareShop.i` and `ShareAction.i` here to `.Instance`. The arguments stay exactly as they are: `_data.level` for level-up costs and `plantData.curResearchLv` for research completion. I won't add a local alias or keep the short accessor alive as a shim. One name across the codebase is the point, and a second path would just invite drift again.

The other gap is the serialized fields. Other parts of this partial class probably write the jewel cost into labels, and the class needs fields to hold them. Sibling classes are getting the same treatment. `GUI_TownB_ProgressTime` gets `lbTime`, `GUI_TownB_ProgressConfirmCompletion` gets its explain, description and jewel-count labels, and `GUI_TownB_SideKingdomInfo` gets `_levelLabel`. So I'll declare two `[SerializeField] private UILabel` fields next to `_rush`: one for the jewel amount and one for the secondary rush cost. They need to be hooked up on the prefab. Until then they are null, so I still need to check any code that reads them and decide whether it should tolerate a missing reference.

Behaviour should not change. Costs come from the same shop methods with the same inputs, and the BUY versus TAP choice keeps the same condition. One thing to confirm is that `ShareShop.Instance` and `ShareAction.Instance` are real members on those types and not just names other callers assume. I also need to check whether any remaining callers elsewhere still use the old short names.

A test should pin down that the factory level-up and research paths produce the same `_requireJewel` and `requireJewelNum` values for a given level as before. It should check that a zero/zero result plays BUY and returns without showing the alert, and that any non-zero code plays TAP and shows the alert with `activeWindow` set to 1000. Beyond that, the project compiling with no remaining references to the short accessors is the main check.